When the app is launched with "/opennote 1" as the first instance and the previous session left no notes open, the requested note does not come up. It should open in that case as well, so that a launch asking for a note shows it. A plain "/start" with nothing pending should still stay hidden in the tray.

At first activation the client reads TNAppParam.UserSetting.LastOpenNoteList. When that list is null or empty, it returns early, and the comment there says so plainly: "before StartReceive". So a pending open-note or send-to request is never handled on a first start with no leftover notes. The obvious fix is to call StartReceive in that branch too. The catch is that StartReceive calls ShowZenvaNia right after its disposed check. Calling it there would make every "/start" launch pop the window, and the existing test expects "hidden tray" for that case.

So I take ShowZenvaNia out of StartReceive and put it in WaitOrTimerCallBack, just before the call to StartReceive. A second start still brings the window up. On a first start, the window shows only if the receive path itself shows it. I still need to check how the open-note path makes the window visible now that the call is gone. The other callers of StartReceive also need a look, since they no longer get the window shown for them. For the test, I extend the harness state string to include the selected TNTabPage title from mTabControl. The new case launches, registers, closes and unloads, then does a fresh first start with "/opennote 1". It should pin down "visible tray" followed by that note's title.